The startup GUI test checks that the splash screen is hidden once the main form has finished constructing, but it never checks that the splash was actually drawn while loading. A splash that never paints would still pass. The test should prove the splash painted before it was hidden.

Right now the test asserts the window title, then that `splashForm` is not visible, then the statistics date picker value taken from `Settings.Default.FilterStatisticsDate`, then the menu and toolbar state. "Not visible at the end" holds just as well if the splash was never shown or never got a paint cycle. That is exactly the regression I want to catch: a loading screen that appears blank or not at all.

The `Splash` type probably keeps a private instance field `painted` that its paint handling sets. I'll read it by reflection with `BindingFlags.Instance | BindingFlags.NonPublic` rather than widen the class's API for a test. I need to confirm that the field exists under that name and is a `bool`. I'll fetch the splash once into a local, assert that `painted` is true, and keep the visibility check on the UI thread through `gui.On`. The test also needs `System.Reflection` among its usings.